The client form misbehaves in several ways. If you pick a client with Modifier, then click another row before pressing Valider, the wrong client is overwritten, both in the API and in the grid. Empty required contact fields (first interlocutor, email, phone) are not caught. A failed save or duplicate check goes unnoticed, and nothing tells the user. After a reset, the GIAI choice and the GS1 fields do not match. Saves should always target the client that was loaded. Required fields should be enforced, failures should be reported, and the GS1 fields should follow the GIAI radio choice.

In the update path, `buttonValider` takes the id from `dataGridViewClient.CurrentRow.Cells[0]`. It writes the result to `entrepriseBindingSource[entrepriseBindingSource.Position]`. Both follow whatever row is selected when the user saves, not the client that Modifier loaded into the fields. A click on another row in between sends this form's values to that other client and overwrites its grid row. `current_entreprise` already holds the loaded client, so I take the id from it. I also find its row by matching `id` inside the `List<Entreprise>` behind the binding source. Going back to the grid position would repeat the same bug. I still need to confirm that `DataSource` really is a `List<Entreprise>` at that point. If `FindIndex` ever returned -1, the indexer would throw. That should not happen while `current_entreprise` comes from the list, but it is the case to watch.

The required-field guard tests `textBoxInterlocuteur1 is null` and the same for the email and phone boxes. Those are the controls themselves, which always exist, so the check never fires. It has to test `.Text` for emptiness. In the same way, the duplicate lookup treats any non-null body as a success. An error response would then be handed to `JsonConvert.DeserializeObject`. Checking `res.IsSuccessStatusCode` is the real signal. After creation or update, the repository result can be null. Today that null would go into the binding source. I stop there and show "L'enregistrement n'a pas abouti." instead.

The reset sets `groupBoxGIAI.Text = null`. That only blanks the group box caption and leaves the radio choice alone. I check `radioGIAI_OUI` instead. The visibility block shows `labelGS1` and `textBoxGS1` unconditionally, so I tie them to `!radioGIAI_NON.Checked`. The radio change handler probably toggles the same fields, so the two should now agree. The same faults sit in the company and supplier forms, which need the matching fixes. The supplier form uses `current_fournisseur`.

A test should open Modifier on the first row, move the current cell to the second row, change the city and press Valider. It should then assert three things: the API has the new city for the first company only, the second company's city is unchanged, and the first two bound rows show the new city and the untouched one.